On the order production form, clicking Save or Delete does nothing. No record is saved or updated, and no deletion prompt appears. Users can't keep or remove production orders from this screen, so both buttons need to run their existing save and delete logic again.

In FrmOrderProduction, BtnSave_Click calls BTNSAVEANDUPDATERECORD and BtnDelete_Click calls DELETERECORDmESSGE. Neither method carries a Handles clause, so unless the designer wires them with AddHandler, which I still need to check, a click reaches no code. The same gap appears in FrmOrderProductionSort and in the navigation, new, save and delete buttons of FrmProductionExpenses, so I'll fix those in the same pass.

I'm choosing Handles BtnSave.Click and Handles BtnDelete.Click rather than AddHandler in the constructor or Load. That matches how FrmOrderProduction_Load is already attached with Handles MyBase.Load, and it keeps the binding next to the method. For this to compile, BtnSave and BtnDelete must be declared WithEvents. I also have to confirm that no AddHandler already exists somewhere, because then each click would fire twice and could save twice or show the delete prompt twice. A test should click Save once and verify a single insert or update, and click Delete and verify exactly one confirmation message.